The client request-details view fetches two things in DownloaddataAsync, and their locals are called curl1/client1/json1/data1 and curl/client. This makes it hard to tell which belongs to the status history and which to the request itself. Give the status-history fetch descriptive names so it reads clearly. Behaviour must not change.

DownloaddataAsync in the client view first builds a "Request_Status1/" URL from the id and fetches it with its own HttpClient. It deserializes the result into a List of Client_myRequestStates and binds that list to DataListView.ItemsSource. Then it does a second fetch from "ClintRequests1/". The numeric suffixes carry no meaning, so I rename the first block's locals to statesUrl, statesClient, statesJson and states. This matches the statesUrl and statesJson names being used in the matching center view, which hits the same endpoint. I keep it a pure rename. The URL strings, the deserialize type and the ItemsSource assignment stay as they are.

The second block (curl, client) is probably worth renaming to requestUrl/requestClient the same way the center view does. I leave it alone here, and the rest of the method needs a look before anything else changes. The new names must not clash with any other local later in the method, so I check that before compiling. No behaviour changes, so a build plus a manual open of the page, with the history list filling, is enough to check it.